In `PlayerBulletRotateable`, the `SwitchRotation` method reads the bullet's rotation around the Z axis but stores it in a local variable whose name says Y. Every angle check in the method then refers to that misleading name. Anyone reading or changing the bullet orientation logic is likely to assume it depends on yaw rather than the 2D roll angle, which invites mistakes. The local should be named for the axis it actually holds. Bullet behaviour must stay exactly the same: same spawn offsets, sprite flips and `spriteRot` values for every angle.

`SwitchRotation` takes `transform.rotation.eulerAngles.z` once and stores it in a local float called `_rotateY`. It then compares that value against a series of narrow windows: around 45, 0 (or above 359), 315, 270, 225, 180, 135 and 90 degrees. For each match it nudges the bullet's position along `transform.up` by a random amount within `randomSpawn`. It also sets `spriteRot` and, for some windows, sets `flipX` or `flipY` on the `spriteRenderer`. The logic is entirely about the Z angle, which is the only rotation that matters for a 2D sprite. The variable name is simply wrong.

The fix is to rename the local to `_rotateZ` everywhere it is used within the method. That covers the declaration and every condition that reads it. Because it is a method-local, nothing outside `SwitchRotation` can refer to it. Nothing else in the class or the project needs to change. I could instead drop the local and read `transform.rotation.eulerAngles.z` directly in each condition. That would repeat the property access seventeen times and make the conditions longer. Keeping one named local with the right axis in its name reads best and matches how the method is already structured.

I am deliberately keeping the scope to the name. The conditions keep their exact bounds and operators, including the non-short-circuiting `&` and `|` and the check for values near zero or above 359. Mixing a rename with any change to those comparisons would make it harder to see that behaviour is preserved. The branch bodies are also untouched: the position jitter, the `spriteRot` assignments, the flips and the `rotation` local all stay as they are. If the angle windows or operators deserve a look, that belongs in separate work.

The one thing to watch is completeness. Every use of the old name must be replaced so the method still compiles. Any stray `_rotateY` would fail compilation immediately. The other risk is an accidental edit to a numeric bound while touching each condition. I will re-read each window after renaming to confirm it is the same range as before.

There is no behaviour to test beyond what already exists. If there is a play-mode or unit test around bullet spawning, it should pin down that a bullet rotated into each window still gets the same `spriteRot` and flip flags. For example, one at 90 degrees Z should keep its current sprite state. Such a test should pass unchanged before and after the rename. In practice a clean compile plus a quick in-editor check of the diagonal and cardinal shots is enough.